Unused-app detection fails to link an installed program to its usage history when the uninstall entry's DisplayIcon carries an icon index, such as "app.exe,0". Usage of that program's own executable should still be recognised, so apps with recorded use are not reported as unused.

Today the scan builds a set of executable names per uninstall entry by feeding the raw displayIcon string into ExecutableFromCommand, alongside the uninstaller exe. Registry DisplayIcon values very often end in a resource index like ",0" or ",-101". I'd guess ExecutableFromCommand then yields a name with that suffix still attached, so it never matches the plain exe name from usage sources such as UserAssist. The app then shows no usage even though its main executable was run.

The simplest fix is to strip a trailing comma and an integer with an optional minus sign, with surrounding whitespace, before parsing. I anchor it at the end so commas inside paths stay. I keep it local to the displayIcon call rather than changing ExecutableFromCommand, because uninstall strings legitimately carry arguments. The test should give DisplayIcon a ",0" suffix, seed a UserAssist entry for that exe, and assert the scan reports "UserAssist" as the usageSource.